The helper signatures in this module still take and return `std.fq*` and `std.gs*`. From the names alone you cannot tell that one is a string's value storage and the other its character allocator. Anyone reading `GetStringValue`, `AllocateCharBuffer` or `ConstructCharPointer` has to chase the struct definitions to learn what is being cast. The same problem affects the vector and allocator types used elsewhere in the project. I want these types to have descriptive names across the codebase. Behaviour and memory layout must stay exactly as they are.

Today this file has many small static helpers that work on raw pointers to two string-related types in the `std` namespace, `fq` and `gs`. `GetStringValue` and `GetStringAllocator` cast a `std.fi*` straight to one of those two types, and their `Const` variants do the same. The second-string accessors do likewise from a `std.fm*`. `DisposeStringValue` and `DisposeStringBuffer` take an `fq` or its nested `_Bxty`. `AllocateCharBuffer`, `GetMaxAllocCount`, `DestroyCharPointer` and `ConstructCharPointer` all take a `gs*` as their allocator. The method names already say what these things are, but the parameter types don't. That split makes the signatures harder to trust, because a reader can't check that a "string allocator" getter really returns an allocator type.

The fix is to give the types descriptive names, `StringValue` for `fq` and `CharAllocator` for `gs`, and update every use. The struct declarations in `std` have to be renamed too. The nested `_Bxty` buffer type moves with its parent, so `GetStringBuffer` and `DisposeStringBuffer` will refer to `std.StringValue._Bxty`. The same effort covers other files. There, `ku`, `kv`, `kw`, `kx` and `lc` become names like `ByteVector`, `VersionNumberVector`, `VersionRecordBuilderVector`, `ByteAllocator` and `VersionRecordBuilderAllocator`. The casts at call sites such as `cah` and `dme` have to follow. `Forward` in `Module1` also takes the allocator type, so it changes together with this file. After renaming, any leftover reference to an old name in a file I haven't touched will fail to compile, so I'll rely on a full build to find them.

I considered the lighter option the code makes possible: file-level `using` aliases that map readable names onto `std.fq` and `std.gs`. That would leave the declarations and every other file untouched. I reject it because the meaningless names would stay the real type names, visible in tooling and in any file that forgot the alias. Each file would also need its own copy of the alias list. Renaming the declarations once is cleaner. I'm deliberately leaving `fi` and `fm` alone in this pass. I'm less sure what distinguishes them, and a wrong name would be worse than an opaque one. They still need a look later.

The main risk is layout, not naming. Every accessor here is a pointer reinterpretation. `GetStringValue` returns the proxy's own address as a `StringValue*`, and `GetSecondStringAllocator` does the same for `fm`. A rename doesn't touch field order, size or `StructLayout`, so those casts stay valid, provided I rename and don't redefine. I must not let the rename tempt me into "fixing" the bodies. `DisposeStringValue`, `DisposeStringBuffer` and `DestroyCharPointer` stay empty. `CopyCharAllocator` still returns `self`, and `GetMaxAllocCount` still returns `ulong.MaxValue`.

`AllocateCharBuffer` deserves care because it has real logic. It has a branch at a count of 4096 or more, and its documented contract says a zero count returns null. Only its parameter type changes, and its body and doc comment stay as they are. `ConstructCharPointer` still copies only the pointer value, as its summary says.

Since behaviour is meant to be identical, the first check is a clean compile of the whole project with no remaining references to the old names. Beyond that, a couple of existing-behaviour tests would pin the rename down. `AllocateCharBuffer` with a zero count should still return null. A small count should still yield a usable buffer. The `GetStringValue`/`GetStringAllocator` pair should return the same address as the proxy they're given. If sizeof checks exist for these structs, they should be unchanged.